The scale factor K and the meridian convergence in the general memorial come out wrong. Both should use the point's longitude difference from the central meridian of its own UTM zone. Today they measure it against a different origin value. That skews the convergence sign and size and pushes K away from the expected value near 0.9996 close to the meridian. These numbers appear in the printed memorial, so they must match what the UTM/geographic converters report for the same point.

The routine builds LatitudeCDMC and LongitudeCDMC in decimal degrees. It then derives FusoMC as Int(Longitude/6)*6+3, which is the central meridian in degrees (for -45.5 it gives -45). MeridianoCentralMC turns that into the zone number (23), and FusoOrigemP is set to FusoMC. The names are swapped relative to what they hold, and that is probably how the wrong variable got in. K = K0/sqrt(F − (cos lat · sin dLon)²) and ValorConv = dLon · sin lat both take dLon as LongitudeCDMC − MeridianoCentralOrigemMC. I still need to check where MeridianoCentralOrigemMC gets its value. It is clearly not the FusoOrigemP central meridian that was just computed, and a dLon taken against anything but the meridian in degrees makes both results meaningless.

The simplest fix is to take dLon against FusoOrigemP, which already holds the degree value of the central meridian. I would rather not touch MeridianoCentralOrigemMC, because it may feed other parts of the form. I also don't want to rename the swapped variables, since other code may read them. The comments should also say plainly that FusoMC is the central meridian and the next line is the zone number. Int, not Fix, is what makes negative longitudes work. A longitude exactly on a zone edge such as -48 gives Int(-8)=-8, and so -45. Positive longitudes also fall into the right zone.

A test should use a point such as longitude -45.5 at a southern latitude. It should check that the convergence is about -0.5·sin(lat) and positive, so CONVMAN is not "-". It should also check that K stays just above 0.9996. A second point in another zone would confirm the meridian follows the longitude and is not a fixed origin.